The schema tree-building code in the PubControl view models casts each item to SchemaItem again and again with `as` when building child nodes. The loop variable already exposes Id and Name, so these casts only add noise. They also hide a silent-null failure if the type ever changes. The code should read the item's members directly, and tree construction and de-duplication must behave exactly as before.

In both branches that build child nodes, one under rootElementsNode and one under rootNode, each item's fields are read through `(item as SchemaItem)`. That happens for Id, Name, the ConvertToScheamId argument and the `result.Exists` duplicate check. The comment says the first node with a given id wins. If the loop variable's static type already carries Id and Name, which the direct access relies on and which I should confirm compiles, the cast does nothing except turn a type mismatch into a NullReferenceException at the very expression that does the cast. Reading `item.Id` and `item.Name` directly keeps the same values in the same order. Pid, the add, and the SelectedDataIds check stay untouched.

I'm not adding a pattern match or a guard clause, because that would suggest non-SchemaItem items are expected. Dropping the cast keeps type checking at compile time. The same redundant-cast cleanup belongs in the sibling view model and in similar spots such as the ToolBarButton name filter and the ILine/IElement and DataItem casts in the data service. A test should confirm that duplicate ids across schemas and stereotypes still produce a single node, and that selected ids are still honoured.